The status editor's severity drop-down does not show the severities as readable text. It should list each one ("Normal", "Warning", "Alarm") as text, with any HTML icons rendered and the status's current severity focused. Picking one, such as Alarm, should then be kept by the status.

This helper configures a lookup's properties by setting DisplayMember, ValueMember and IsHtmlDraw = true. It leaves properties.View.Columns alone, so the popup grid builds its columns however it sees fit. The rows therefore probably do not come out as one plain text column, and HTML markup such as <image=N> is probably not drawn inside the cells. Setting IsHtmlDraw only affects the edit box itself. In the other file I'm making IsHtmlDraw a wrapper over AllowHtmlDraw so the two cannot drift apart, but that still does not reach the popup cells.

So I clear the view's columns and add a single visible column bound to DisplayMember. Its ColumnEdit is a RepositoryItemGlyphSkinnedTextEdit with AllowHtmlDraw set to True. I prefer this to tweaking whatever auto-generated columns appear: the popup shows exactly one text cell per row, and the cell uses the same glyph-aware HTML rendering as the edit. The test opens the "open" status and checks that the edit text is "Warning". It then clicks the drop-down glyph, asserts the rows read Normal, Warning, Alarm, picks Alarm, and checks the status keeps it.